The task-list placeholder queries assign their LINQ result to a local array and then immediately return it. This adds noise across many near-identical files. The goal is to tidy these methods to return the query directly, with no change in which tasks or resources are listed.

Right now this method reads the current MPP file from ErixLocalBridge.LocalApp. It filters GetAllTasks for tasks that have a nonzero UniqueID, are not null, are not summary tasks, are unassigned, and have Work.Work equal to decimal.Zero. It materializes the result with ToArray into a local named tasks, then returns that local. The local adds nothing: it has no debugging role, it is not reused, and nothing happens between the assignment and the return. I'll return the expression itself. That keeps the Where predicate and the ToArray call exactly as they are, so the result stays an eager array and filtering is unchanged.

The same assign-then-return pattern appears in the sibling placeholders: manual tasks, high-risk tasks, tasks with several resources, and tasks at 80% or more that are not completed. It also appears in the resource list, which uses OrderBy on ID. I'll make the same edit in each of them for consistency. This is behaviour-preserving, so the existing tests for these placeholders should pass as they are. A test could pin down that unassigned zero-work, non-summary tasks are still returned and that summary tasks are excluded.